Every device is treated as having a saved window position, even when its section in the position ini file is missing or has no PosX/PosY entries. Such devices come back at position 0,0 as if one had been stored. Only devices with a real saved position should report one.

The loader walks the numbered sections and calls UtilityDll.ReadIniData for PosX with a default of "0". It only treats a position as present when the returned string is non-empty. Because the default is "0", a missing key still returns a one-character string. The Length check therefore always passes, and every section without saved entries gets a position of zero. PosY has the same flaw. The fix is to pass an empty default for both keys, so that an absent entry really yields an empty string and the existing length checks work as intended. I'd rather do that than add a separate "does the key exist" lookup, because the code is already built around the empty-string test.

A key that is present but set to "0" still counts as saved, which is correct. A test against a copy of the shipped VSPos.ini should pin this down. Through VisualElementPosManager.GetPos, device 2 should return true with x equal to 2500, and device 3, which has no saved position, should return false. I'll probably also need to check the callers that assumed GetPos always succeeds.